The serializer settings types and properties still carry the old Colibri-prefixed names (for example ColibriTypeNameHandling, ColibriReferenceLoopHandling, ColibriSerializationContractResolverType), while the rest of the codebase is moving to Selratia naming. The settings definitions are now changing shape and name, so the Newtonsoft-based serialization service no longer lines up with them. The service has to keep working with the renamed settings. Each explicitly set option must still override the defaults, unset options must fall back as before, and the contract resolver choice must stay the same.

Right now the JsonSerializerSettings builder reads each nullable option from colibriSettings: DefaultValueHandling, ColibriTypeNameHandling, ColibriReferenceLoopHandling and ColibriMissingMemberHandling. It casts the nullable value straight to the Newtonsoft enum, and when the option is null it falls back to ColibriBlobDeblobSettings.Value. The ContractResolver is chosen by a switch with constant patterns on SerializerSettingsEnumerations.ColibriSerializationContractResolverType members. The settings side is being reorganised. SerializerSettingsEnumerations becomes a type that callers pull in with a static using rather than a namespace, and the properties and types take Selratia names. The options here therefore need to read SelratiaTypeNameHandling, SelratiaReferenceLoopHandling and SelratiaMissingMemberHandling, and the resolver switch needs SelratiaSerializationContractResolverType.

I am not relying on the direct cast from the nullable. I unwrap each option with .Value once the null check has passed, then cast. That way the conversion always works on the underlying value and never depends on how a nullable converts, which probably matters if the new option types are no longer plain enums. For the same reason I match the resolver with var patterns and equality guards instead of constant patterns, since the new members may not be compile-time constants. I am keeping the null checks as they are, so the fallback to ColibriBlobDeblobSettings stays exactly as it was. The switch's other arms and its default case still need a look so that their matching is consistent too.

Outside this file, every consumer that builds a SerializerSettings has to switch to the static using and the new property names. HubClientService, PushStandardService, BrandAndDesignService and HubShadeService all do this. A test should check that each option, when set, maps to the matching Newtonsoft value. It should also check that each unset option yields the ColibriBlobDeblobSettings default, and that both resolver types still produce the expected DefaultContractResolver configuration.